The scan-window tests confirm that a warrior is virtualised and lands in the right sector, but not where he appears. A warrior could end up far from the tower he was sent to, or far from the comrade he joins, and the tests would still pass. After a lost battle devirtualises Odd, nothing checks that he is back in the factory in his scanner, or that he can be sent to Lyoko again. These placement and round-trip guarantees should be covered by tests.

Today the tower-scan test asserts only three things: Ulrich is virtual, his guide's territory is the desert, and `scannliste` is empty. The join-a-comrade test compares only the territories of Odd's and Ulrich's guides. The devirtualisation test ends once the card closes and the scanners' `id_int` are cleared. None of these looks at positions or at what happens on Earth's side afterwards.

For the tower case I want an exact check. The warrior should stand at `desert.listeTours[1].zoneVirt.transform.position` plus `LyokoGuide.virtOffset`, because a guide appears above the point the ray finds on the zone's ground. This relies on the guide being placed exactly at that point plus the offset, so exact equality should hold. For the join case, exact equality is too strict, so I check a distance range of 2 to 5 units between the two guides. The lower bound catches spawning inside the comrade.

For devirtualisation, I add a `wait 3` right after virtualising, before forcing the fall. On Earth's side the warrior steps out of his scanner as he is virtualised, which takes 3.5 s. After the card closes, I check that Odd's world is `factory` and that `objectifLastReached` is scanner 0's `scanographe.inside`. I then close the link through `Fenetre_transition/ihd`, since no transfer happens while it is open. After the waits, `Virtualise("odd")` must succeed again. That proves the full round trip, not just the cleanup, and `NoFault` still guards against errors along the way.